The arrays that hold the visible part of the chart are each one element too long. That spare slot at the end keeps its default value, so the plotted data can show an extra point at a zero date and a zero value. Each array should hold exactly the points that are in the viewport.

The code works out noOfPoints as endIndex - startIndex + 1. It then declares viewPortTimeStamps, viewPortDataSeries1 and viewPortDataSeries2 with noOfPoints as the bound. In VB.NET, the number in an array declaration is the upper index, not the length, so each array gets noOfPoints + 1 elements. Array.Copy fills only noOfPoints of them. The last slot keeps its default, Date.MinValue or 0.0, and it probably goes to the chart as a real data point.

The fix is to declare each array with an upper bound of noOfPoints - 1. I could instead keep the declarations and copy one more element. That would be wrong, because it reads one past endIndex, and at the end of the data it would go past the source array.

If endIndex were one below startIndex, noOfPoints would be zero and the bound would be -1. VB.NET accepts that and gives an empty array, which is fine.

A test should check that each viewport array has length noOfPoints. It should also check that the last element equals the source value at endIndex.